The project does not build. A set of internal holder classes, such as DockingPaneServiceBookmarkStream, DockingPaneSetConfigDictionary and DomainLoaderConfigDictionary, declare static fields whose types live in namespaces like DordaTia.Structural_Objects and DordaTia.StructuralObject_data, and those types cannot be resolved. I want the code to compile cleanly again without deleting these holders outright, so they can be brought back once their dependencies exist.

Most holders in this file have a static readonly field of their own type, named querySet. Three do not. DockingPaneServiceBookmarkStream holds a mutable field of type VolumeRegionTonnageGroup, DockingPaneSetConfigDictionary holds a HydrostaticRegion, and DomainLoaderConfigDictionary holds a PlatePart. These are types in Structural_Objects and StructuralObject_data that the compiler cannot resolve, so they are what breaks the build. The same pattern shows up across many sibling files, with fields of Profile, Shell, Stiffener, UserInputControl and report types. I would rather treat all of them the same way than fix each one alone.

I will wrap each offending class in a conditional block keyed on a symbol that nothing defines, UNDEFINED_TYPES. That keeps the source intact and easy to restore, and it avoids writing stub types that would only hide the gap. Deleting the classes would throw the code away, and retyping the fields to object would quietly change what they mean. The neighbouring self-typed holders stay as they are. Where a file's using directive for Structural_Objects or a forms namespace is no longer needed, it should go so that no unresolved using is left. I still need to check that nothing outside these classes refers to the hidden holders, or those references will break in turn. The check that matters is a clean build with UNDEFINED_TYPES left undefined.